When a user picks a specific database server through the server-selection option, the "database already exists" validation still checks the default DatabaseServerName server. The check should run against the server the user actually selected. As it stands, it can miss a name clash on the target server, or report one that only exists on the default server.

Right now, once DatabaseName passes DynamicORM.DatabaseDriver.ValidateIdentifier, the validation builds a connection string with InstanceService.GetConnectionStringToDatabaseServer(DatabaseServerName) and calls CheckDatabaseExists against it. It does this no matter what SelectServer says. The comment above the block even states that it connects to DatabaseServerName when SelectServer is true. That is the bug: the user's choice in SelectedServer is ignored, so the Fatal "The database exists already" issue is raised, or not raised, against the wrong server.

The fix is to pick the server inline with SelectServer ? SelectedServer : DatabaseServerName when building the connection string, and to update the comment to match. The existing try/catch should still cover a bad or unreachable selected server. What SelectedServer holds when SelectServer is true but nothing has been picked yet still needs a look, probably an empty value that the catch handles. Tests should cover both paths: an existing name on the selected server flags the issue while SelectServer is true, and the default server is still used when SelectServer is false.